The waypoint course in Mission9904 shuts down at the wrong point. With 44 nav points spread over 11 recycled waypoints, it stops the waypoint script and hides the group before the player reaches the final nav point. The course should end exactly when the last nav point is cleared.

In this branch the slot at mWptList[1 + mLastWpt] is parked: it takes the scale of mNavList[mMaxNavPts] and is deactivated. The course then ends when 1 + mLastWpt equals mWptRemainder. The existing comment says this means child 3 for 44 nav points over 11 waypoints. But the slot parked when the course truly finishes is the one that held the nav point just before the end. The waypoints cycle through the nav list modulo mMaxWpt, so that slot is (mMaxNavPts - 2) % mMaxWpt. For 44 and 11 that is 9, which is child 9 because index 0 of mWptList is probably the group's own transform. mWptRemainder does not describe that slot, so I will compare mLastWpt against the cycled index directly and update the comment to match.

This matters only if the branch runs once the nav points are exhausted. Otherwise slot 9 recurs every lap, so I still need to confirm that. I also need to check what happens when mMaxNavPts is below 2, since the subtraction would go negative. A test should run 44 nav points over 11 waypoints and assert that StopScript fires and mWptGroup is disabled only after the final nav point, not after child 3.